The worksheet part manager for XLSX loading does not compile. Its partial class is split over several files, and the same private state, such as the current worksheet, is declared more than once. Some files also import namespaces that no longer resolve. The class should build cleanly with one declaration of each field, so that XLSX worksheet loading works again.

ObjectModelWorksheetPartManager is a sealed partial class deriving from WorksheetPartManager. This file declares its own private Worksheet _worksheet. The sibling partial files also declare _worksheet, and several of them also repeat _conditionalFormatInfo, _currentColumnIndex or _needsFullRecalc. The compiler treats every part as one type, so these repeats are duplicate member definitions and stop the build. The file also imports namespaces that are either unused here or probably no longer exist, including OfficeOpenXml.Packaging, Packaging.Constants, Excel.Schemas and Serialization.ExcelXml.

I will drop the _worksheet field from this file and prune those imports. The other parts get the same treatment. I still need to confirm that exactly one part keeps each field, so that references to _worksheet elsewhere still resolve. Renaming the copies would not help, because the other code reads the shared names.

The real check is that the project compiles with no duplicate-member errors and no unresolved usings. A load test should then confirm that a workbook with cell formulas, conditional formats and tables still reads correctly.